In the notes window, adding or deleting a note acts on whichever project is currently open. It should act on the project the window was opened for. When the two differ, notes end up attached to the wrong project or are not removed from the shown one.

The add-note path builds a note from the window's text and appends it to _CurData.CurrentProject.Notes. The delete path removes the note's images and the note itself from _CurData.CurrentProject's collections. Yet the database delete already passes _CurProject, the project the dialog was constructed with. So a NotesDlg opened for one project while another is loaded edits the loaded project's in-memory lists. The fix is to use _CurProject for the in-memory collection changes, which makes them match the database calls. The AddEntityToDb and RemoveEntitiesFromDb calls stay as they are. Other places in this form that still reach _CurData.CurrentProject probably need a look as well.

A test should open one project, show the dialog for a different one, and click add. The note should appear in the shown project's Notes while the open project's Notes stay empty. It should then confirm deletion in the message box and check that the shown project has no notes left.